In the anchor gallery, opening technical literature or an approval report for an anchor that has no resolvable document still creates a new document tab. The path stays empty or null, so the PDF viewer fails, and the browser fallback then fails as well. For technical literature, that fallback failure is an exception nothing in the block catches. For approval reports on brands other than the ones with a known report path, the user gets a broken tab every time. When no document path can be resolved, no tab should be opened and nothing should throw.

In the technical literature branch, `Ttpath` is resolved by culture through `AnchorDocumentPathResolver`. `filePath` becomes `path + Ttpath` only when `Ttpath` is not blank, and the code carries on in every case. It logs "Creating document panel", builds the panel, and tries `PDFDocumentViewer`. When that fails, the catch falls back to a web browser built on `new Uri(filePath)`. With an empty path, `new Uri` throws, and that throw escapes, as the current comment says. The approval report branch works the same way with `path1`. Only `AnchorBrandId` 1 or 2 (with a non-null `ApprovalReportNumber`) produce a value there. Every other brand leaves `path1` null and still gets a broken "Approval Report_" tab.

The root cause is that the code never checks for an unresolved path before building the panel. I will add an else to each of the two existing `IsNullOrWhiteSpace` checks and return from it, before the logging and panel creation. Guarding `new Uri` inside the fallback, or wrapping it in another try, would stop the crash but would still leave an empty tab behind, and that tab is what users actually see. I am keeping the return just before the logging on purpose: logging "Creating document panel" for a panel that is never created would be misleading. The comments that describe the old failing behaviour also need rewording to say that no tab is opened.

Edge cases: a whitespace-only path counts as unresolved, because the check is `IsNullOrWhiteSpace`. The duplicate-caption check still runs first, so an existing tab for the same family is left alone. Because the return exits the whole handler, I should check that nothing after these blocks in the same method was meant to run anyway. Tests should show three things. For a brand other than 1 or 2, no approval report tab is added. When the culture-based resolver returns empty, no technical literature tab is added and no exception is raised. For brand 1 or 2 with a report number, the tab still opens.